The advisors list adapter inflates its row layout and looks up each row's text views by hard-coded integer resource numbers. Those numbers come from the generated resource values of one particular build. They silently break whenever resources are added, removed or renumbered. Then the wrong layout is inflated or the lookups return null, and rows end up blank or crash. The row binding should follow the app's resources automatically, so that adding or changing resources elsewhere never breaks the advisors list. The class comment that warns about this fragility should go away too.

Right now OnCreateViewHolder in AdvisorsAdapter inflates a layout by the literal integer 2131558428, with attachToRoot false. The AdvisorViewHolder constructor calls FindViewById<TextView> with seven more literals, one each for name, academic org, academic plan, phone, room, international flag and email. The class summary admits these must match the generated Resource values of the current build. That is the root problem. Android assigns those ids at build time, so any resource change can shift them. When they shift, inflation picks up some other layout, or FindViewById returns null. Then binding code that sets text on those views fails at runtime, not at compile time.

The fix is to reference the symbolic constants on the generated Resource class instead of the numbers. I could keep the numbers and add a check, but that only catches drift; it doesn't remove it. I need to confirm the real names in the row layout XML. I believe they are AdvisorListItem for the layout, plus AdvisorNameTextItem, AdvisorAcadOrgTextItem, AdvisorAcadPlanTextItem, AdvisorPhoneTextItem, AdvisorRoomTextItem, AdvisorInternationalTextItem and AdvisorEmailTextItem. If a name doesn't exist, the build will now fail, and that is exactly the early signal we want. Inflate still needs attachToRoot false, because RecyclerView attaches the view itself. The class comment loses its warning sentence.

ApplicantImportantLinksAdapter has the same pattern, a raw layout number and a raw text view id, so it gets the same treatment. It's probably worth grepping the project for other literal 2131… values. A test should inflate an advisor row and check that every holder field is non-null and is a TextView. A second test should check that a link row's text view resolves too.